The private customer ID field in csRecurInvoiceSearch is spelled "ingCustomer_ID", which looks like a typo of the usual "lng" prefix for long values. It should follow that naming convention so the class reads consistently and is not confused by readers. Behaviour must not change.

The class stores the customer ID set through the write-only Customer_ID property in a private long named ingCustomer_ID. SearchRecurAllCustomer appends it to the "sp_RecurringInvoices_AllSearch_Customer " call string. The "ing" prefix does not match the Hungarian-style names nearby, such as dtRecurSearchDue, and is almost certainly a mistyped "lng" for long. That invites a misreading or a search that misses the field.

I am renaming the field to lngCustomer_ID and updating its two uses, the Customer_ID setter and the SQL string built in SearchRecurAllCustomer. Because the field is private and the public Customer_ID property keeps its name and type, no callers outside the class need to change. The generated command text and results stay the same. A quick check is enough: set Customer_ID, call SearchRecurAllCustomer, and confirm that RecurAllCustomerResults matches what it returned before.